In the delivery list, ticking a delivery item doesn't stick to the item. The checked state lives on the row view. When the list scrolls and rows get reused, a checkmark can show up on a different delivery, and items I ticked can look unticked. Touching a recycled row can also act on the position the row was first built for, not the item it now shows. Each delivery's checked state should follow that delivery through scrolling, and a tap should always toggle the item that is on screen.

Right now GetView inflates a row only when convertView is null. At that point it builds an ObjectState with checked false and the current position, sets it as the background view's tag, and attaches the touch handlers. On the recycle path it reads the existing ObjectState back from backgroundView.Tag and draws the check image from that. The tag is never refreshed, so a reused row keeps both the check state and the position of whatever item it first held. The comments say this outright. BackgroundView_Touch flips state.IsChecked on release but doesn't write it anywhere else, so the model never learns about the tick.

The fix is to make the item the source of truth. When a row is inflated, the ObjectState should start from deliveryItem.IsCheck. When a row is recycled, I build a fresh ObjectState from deliveryItem.IsCheck and the current position, assign it to backgroundView.Tag, and also reset checkImage.Tag to the position. In the touch handler, when the toggle happens on release, I copy the new value into _items[state.Position].IsCheck. I could have kept state on the view and tried to sync it back, but that is exactly what breaks under recycling. Putting it on the item keeps GetView a pure render of the data. This needs an IsCheck property on the delivery item type, which is probably added in another file and still needs a look.

Edge cases: a row that is pressed when it scrolls away should come back unpressed, since the pressed flag is rebuilt as false. Also, the touch handlers are attached only once per inflated view, so they must read the current tag rather than capture anything. A test should tick an item, scroll far enough that its row is reused, and confirm the tick stays with that item and appears on no other. It should also confirm a tap on a recycled row toggles the item it currently shows.